The toolbar at the top of the file-system view, which holds the Scan, Extract, Activate, Exit and Pro buttons, is built on a control type with an unclear name that fits nothing else in the shared tools library. Its neighbour in the same layout is a SysTableLayoutPanel, so the toolbar stands out and is hard to find or recognise. The toolbar should use a clearly named, Sys-prefixed toolstrip control from the same library. It must look and behave exactly as it does now, with the same buttons in the same order, placement and appearance.

Today the form's InitializeComponent creates a GalneVan.Tools.PrinoVextrip.PrinoVextrip and stores it in a private field called prinoVextrip. It places the control in cell 0,0 of sysTableLayoutPanel_Views. It gives it a transparent BackColor, Dock Fill and a hidden grip, and adds the toolbar buttons through Items.AddRange. Among them are toolStripBtn_Scan, toolStripBtn_Extract, toolStripBtn_ExtractAsOrig, toolStripBtn_Activate, toolStripBtn_Exit and toolStripBtn_Pro. It also sets Location (1,1), Size 794 by 25, TabIndex 2 and the designer Name "prinoVextrip". The control takes part in the usual SuspendLayout, ResumeLayout(false) and PerformLayout sequence. Nothing is wrong with what it does. The only problem is the name, whose meaning is unclear. It breaks the pattern set by SysTableLayoutPanel, which sits right beside it in the same layout.

I want a toolstrip type named in that same family, so I am adding GalneVan.Tools.SysToolStrip.SysToolStrip. It derives from System.Windows.Forms.ToolStrip and has only an empty public constructor. The designer needs a public parameterless constructor to create the control, and the ToolStrip base gives the Items collection, GripStyle, BackColor and Dock that the form already sets. I could instead swap in a plain System.Windows.Forms.ToolStrip. That would also work, because the form uses nothing beyond base ToolStrip members. Keeping a project-level subclass is better, though. It matches how the layout panel is handled, and it leaves one place to put shared toolbar behaviour later without touching every form again.

In this designer file I rename the field to sysToolStrip and change its declared type to the new class. Every reference in InitializeComponent follows: the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add into the table cell, the property block and its comment header, and the Name string, which becomes "sysToolStrip". The values themselves do not change. The location, size, tab index, dock, grip style, transparent background and the exact item list and order all stay as they are, so the form should render the same.

The rename is not confined to this file. A designer field is usually referenced from the form's code-behind as well. Anything there that uses prinoVextrip, for example to enable buttons, change the renderer or handle layout events, has to switch to sysToolStrip, or the build breaks. A .resx file for the form could also hold entries keyed by the old name, so that needs a look too. I also need to check whether the old PrinoVextrip class added any behaviour of its own, such as a custom renderer, painting or a property override. If it did, the new empty subclass would quietly drop it and the toolbar could look or act differently. If the old class is no longer used anywhere, it can probably be removed, but only after searching the whole project for other uses.

One detail deserves care. The Name property is a runtime string, separate from the field name. Any code that finds controls by name, through Controls.Find or a string comparison, would stop matching "prinoVextrip". That is worth searching for before I settle the change.

For testing, the form should still open in the designer and at runtime without errors. The toolbar should be a SysToolStrip placed at column 0, row 0 of sysTableLayoutPanel_Views, with its grip hidden, docked to fill and a transparent background. Its Items collection should hold the same buttons in the same order, and clicking Scan, Extract or Exit should still reach the same handlers as before.